When the app has nothing to play, it shows the "no playlist" message, and when there are no playlists, it shows the "no play information" message. The two localized messages are swapped in every language we support (Japanese, Russian, Korean, Spanish, German, Portuguese, French and the English default). This confuses users, because the text does not match what they are looking at. Each situation should show its own message in the user's language. The existing padding behaviour on the play-information message should stay as it is.

The localized-string lookup switches on tLocString. Under the NoPlayInformation case, every language branch assigns the NoPlaylistInformation constant for that language, plus the plain NoPlaylistInformation fallback. The NoPlaylistInformation case does the reverse and assigns the NoPlayInformation family. So the two messages are simply crossed. It is a copy-paste mix-up that repeats across all eight assignments in each case, not a gap in translation.

The fix is to make each case read its matching constant family. The NoPlayInformation case should draw from the NoPlayInformation_* constants and the default, and the NoPlaylistInformation case from the NoPlaylistInformation_* constants. I could leave the switch alone and swap the enum values at the call sites, or rename the constants. That would hide the mistake and make the names lie, so correcting the assignments inside the switch is the honest fix.

The structure around the assignments stays the same. After its language chain, the NoPlayInformation case still appends Return twice; its comment says this matches NoBookmarkInformation. The NoPlaylistInformation case still just breaks. That padding belongs to the case, not to the text, so the play message keeps its two trailing returns once it shows the right words. The playlist message stays without padding.

Some callers may have been built around the swapped output. A view might ask for the "wrong" enum value on purpose so that the right text appears. I still need to check every use of these two enum values elsewhere in the project and confirm each one asks for the message that fits its context. If I fix the lookup and a caller was compensating, that caller would break.

A test should cover each language code the switch tests for, plus one unlisted language that falls through to the default. For each, it should check that NoPlayInformation returns the NoPlayInformation constant for that language followed by two Returns. It should also check that NoPlaylistInformation returns the NoPlaylistInformation constant with no padding.